Today the poison circle counts down, takes a mark and guides a jumper toward the safe zone, but standing outside the zone does nothing. A player outside should lose health every second until the zone kills them, and the kill feed should then report the death. Without this the circle puts no pressure on players.

The existing battle test already drives a client through the countdown, the parachute jump and the distance readout in hud.m_clrcledis, but nothing happens to a player left outside the safe area. I need the server to apply periodic zone damage to anyone outside the current circle, send the new Hp so BattleInfo.HP reflects it, and, once Hp reaches zero, mark the character as really dead (EDead.DEAD_STATE_REAL_DEAD) and broadcast a kill notice that the HUD turns into an entry in m_DeathMessageList. The zone is not a player, so the message should probably name only the victim, as "<ident> was killed.", instead of reusing a killer/victim format. The exact tick size and interval in the server code still need a look.

The test should pin the visible behaviour. Hp first reaches 90 within 15 seconds and then steps to 80, which shows the drain repeats rather than hitting once. The player then reaches the real-dead state, and the first kill-feed entry has that text with the local player's Ident. Timeouts have to allow for the countdown before damage starts.